Recruit-style slot screens never show any character as unlocked or recruited, whatever the save data holds. Each slot should read its own bit from the relevant integer flag in the save data, so portraits, markers and the "any recruited" state match what the player has actually earned.

Today each slot tests its flag with `ReadOr<int>(...) & 0 << (im & 87)` or a similar odd mask. Shifting zero gives zero, so the AND is always zero. In the first block `reach` is therefore always false. In the second block the `(uint)... > 1u` comparison can never be true either. The odd masks on the shift amount, such as `im & 87` and `im & -123`, are unclear and make no sense as bit indices. The fix is `& 1 << im`: bit `im` corresponds to slot `im`. In the first block, where the result is already compared with `!= 0`, I keep that comparison. Where the result is cast to uint, the test becomes `> 0u`, because any set bit gives a value of at least 1, and `> 1u` would miss bit 0.

The same pattern appears in the other slot screens. Those read "Enemy", "clear", "classGuard" and "cast", and some of them also default to 1. They need the same correction, with a default of 0, so that an absent key means nothing is set. I leave the `AnyRecruited` assignments in each branch as they are. A test should set single bits, including bit 0, and check that exactly the matching slot reads as set.